Reading byte-typed columns fails or returns wrong data, because the byte accessor always does a raw bytes read, which many providers reject for a plain single-byte column. Single-precision columns are also read through the double path instead of their own. Both column types should read correctly.

Right now the byte accessor allocates a one-element array and always calls reader.GetBytes(iField, 0, b, 0, 1), then returns b[0]. GetBytes is meant for binary or blob data. For a column whose field type really is byte, a provider will probably throw an invalid cast exception or fill the buffer wrongly. I'll check reader.GetFieldType(iField). If it is typeof(byte), I'll take the value from reader.GetByte. Otherwise I'll keep the GetBytes path, so binary columns that used to work still work. I'm deliberately not switching to GetValue plus a conversion, because that would change the behaviour for blob columns.

In the loop that builds the values, the System.Single branch calls GetDoubleField, which probably asks the reader for a double on a float column and may fail. It should call GetSingleField instead. That method probably already exists, but I need to confirm it and check its out isBlank signature. Its result still goes into a double and AlfaRealValue.Set, so the widening is harmless. A test should read a tinyint column, a short binary column and a real column, including nulls, and confirm the value and blank flag for each.